The aggregation command in the GUI mishandles raster layers. The comments say raster layers have no objects to aggregate and should fall through to the map branch, or make the command return when the work layer is raster. Today the checks compare against the wrong layer type, so a raster layer can be picked up as a source of objects. Separately, the check for whether the project has any usable layers should count street segment layers alongside point and polygon layers. Both should behave as described so users get correct results.

Right now the three guards in the aggregation path compare the layer type against LayerType.Unknown: the active layer table check, the layout control's active map work layer check, and the GetActiveWorkLayer fallback. The comments around them clearly mean raster layers: rasters should fall through to the map branch or make the command return. With the Unknown comparison, a raster layer passes every guard and is treated as if it had objects. The loop over _Application.Project.Layers sets anyLayerFound for Point, Line and Polygon types. The layers it should accept there in place of Line layers are street segment layers.

The fix is to compare against LayerType.Raster in all three guards and to test for LayerType.StreetSegment in the loop. The nearby files are also being moved to different LayerType members (Polyline, Image, Vector, Group, ValueLayer, LineSegments). So the enum names these comparisons rely on are probably being reworked across the Api, and every comparison in this file has to match. I keep the structure as it is, including the OwnerLayer handling and the rule that the raster check on the fallback applies only to the work layer, not to a layer taken from the table view. The other LayerType comparisons in this file, outside these hunks, still need a look.

A test should check several cases. An active raster layer table falls through to the layout branch. A raster work layer on the active map skips the first map branch. A raster work layer in the fallback path makes the command return. A project whose only layers are street segment layers sets anyLayerFound.